The test fixtures repeat the same setup in many places. Each test builds its own bullet prefab by hand, clears the enemy list itself, probes for a free port and starts the game server, and undoes carrier state in try/finally blocks. That copied setup drifts between files, and one test's leftover state can leak into the next. Shared per-test setup and reset should live in one place.

In EnemyTests, Scene() clears CEnemyBase.enemyList itself. It then assembles a bullet prefab by hand: an inactive "Bullet" object with a Rigidbody2D, a CBullet, a tk2dSpriteAnimator, and a child "Collision" tagged "enemyBullet" carrying a trigger BoxCollider2D and a CBulletCollision. Other tests probably need the same prefab, and TestEngine.Start now clears the enemy list and resets CGameData, the carrier state and the level loader for every test. So the clear here is redundant. The prefab construction should come from one shared helper on GameScene, BulletPrefab(), so there is a single definition of what a bullet looks like.

This test still has to add its own tk2dSpriteAnimation library holding only "bul_m12_a". Its comment relies on the flying clip looping and the burst clip being absent, so it plays once. The library now has to be added to bulletPrefab.gameObject, because the local "Bullet" object no longer exists. I need to confirm that GameScene.BulletPrefab builds everything the removed code did, including the animator, the AniTransform, and the collision child with its tag and trigger. I also need to confirm it leaves the prefab inactive. The enemy tests should keep passing unchanged as the check.